When a put-card notification comes in for an opponent's card, or during replay or observe mode, the handler can crash with a null reference. This happens if the card object was never found, because the code then reads its camp. The handler should skip showing the card in that case instead of throwing.

In the put-card notification handler, an earlier block probably tries to find or assign `cardObject`, and it can come out null. The following branch runs when `ArenaCommon.CheckUUID` fails for the noti's `user_game_uuid`, or when `StaticVariable.isReplay` or `isObserve` is set. That branch calls `CardManager.ShowCard` and passes `cardObject.userCamp.camp.Code()`. So a null `cardObject` throws a NullReferenceException before `ShowCard` ever runs.

I'll make the existing condition also require `cardObject != null`. The call cannot build its camp argument without the object, so skipping the whole show step is the smallest fix that keeps behaviour the same whenever the object exists. I could instead fall back to a default camp, but that risks drawing a card on the wrong side. Code after this block may also touch `cardObject`, and that still needs a look. A test should feed an opponent notification whose card cannot be resolved and check that there is no exception and no ShowCard call. It should also check that a resolvable card is still shown in replay mode.